Three problems sit in the message-board request helpers. The callback form of DoPost swallows exceptions: it writes the log, but the caller's errorHandler never runs, so the UI cannot react to a failed post. That same form also sends its request without the headers the other request paths attach. Separately, building a query string for a URL that already contains "?" glues the new pairs straight onto the last existing value, so "/a?x=1" plus y=2 turns into "/a?x=1y=2". Failures should reach the caller, the callback post should carry the usual headers, and appended query pairs should be properly separated.

The callback overload of DoPost builds the JSON body, gets a client from GetHttp(url), posts, and passes the raw body to result. Its catch block only calls CommonUtility.ReportLog. The errorHandler parameter is accepted but never used, and the doc comment says outright that neither callback fires on an exception. I'll make the catch also call errorHandler with ex.Message, keeping the null-conditional because callers may pass null, and update the comment to match. This form also skips AddHeaders, so I'll call AddHeaders(httpClient, null, url) right before PostAsync. I'm assuming null is an acceptable second argument there, which I still need to confirm against AddHeaders and its other callers. A non-success status still goes to result as raw text, as before.

In the query-string builder, "?" is prepended only when msData has none. After that, each pair that isn't skipped is appended with a trailing "&" and the last character is dropped. When msData already has a "?", nothing separates the old query from the new pairs. I'll add an "&" whenever msData contains "?" but ends in neither "?" nor "&". That way "/a?" and "/a?x=1&" stay valid and don't end up with a doubled separator.

The existing comment also describes the empty-buffer case. With the new "&", a URL like "/a?x=1" whose pairs are all skipped now leaves just "&", and Remove strips it cleanly. The Remove on an empty buffer can now only happen when the URL already ends in "?" or "&", and I'll reword the comment to say so. Tests should check that "/a?x=1" plus {y:2} gives "/a?x=1&y=2", that "/a" gives "/a?y=2", and that "/a?" and "/a?x=1&" get no doubled separator. A forced exception in DoPost should reach errorHandler with the message.